The main form's FlowLayoutPanel that holds the calculator's operation buttons carries the designer default name panel1. That name says nothing about what the panel contains. Anyone reading the settings loader, the form or the test helper has to work out which panel it is. It should get a descriptive name.

Right now the form declares an internal FlowLayoutPanel named panel1. The form fills it with one Button per Calc.Op, sets its size and adds it to controlPanel. The WinXP-styles property walks its controls to switch FlatStyle. Its sibling panels already have meaningful names: numBasePanel, formatPanel, trigInvHypPanel and trigDegRadPanel. So panel1 is the odd one out. I'm renaming it buttonPanel and keeping its alignment with the others in the declaration column. This is a pure rename, so the type, size, contents and ordering in controlPanel all stay the same.

The field is internal and used outside the form, so every reference has to move with it. In this settings-loading code, the SuspendLayout call and its matching ResumeLayout(true) both change, and the comment says these must stay paired. The test helper's Press method, which iterates the panel's buttons to PerformClick by Tag, has to change too. The compiler will catch any reference I miss. I'll still search the project for any string or reflection use of "panel1", just in case. Existing tests that drive buttons through Press should keep passing unchanged.